In the channel collection component, the area series is meant to go on the graph's Z axis, but its field definition names the axis `AxisType.Z`. That does not seem to match how the axis enum names its Z member. The area field should be plotted on the proper Z-values axis, so the channel graph builds and shows area correctly.

The method that builds the graph field definitions fills index 1 with the flow field on `AxisType.LeftAxis`. It fills index 2 with the area field on `AxisType.Z`, using the area field type's numeric formatter. The axis enum is being extended with numbered, component-specific members such as `UpperLeft`, `Cartesian` and `Linked`. Its Z-axis member is probably `ZValues`, not `Z`, so the current reference either does not resolve or does not point at the axis the graph treats as Z. I still need to confirm that in the enum.

One option is to add a `Z` member alongside the new numbered ones, but that would give the same axis two names, and the graph side probably keys on the existing member. So I will reference `AxisType.ZValues` and leave the rest alone: the field, the graph model and the formatter lookup stay as they are. Other components in this namespace may also use `AxisType.Z`, so I will search for them. A test should check that the third definition carries `AxisType.ZValues` together with the area field and its formatter, and that the flow definition is unchanged.